Injecting a larger file into a Type1 (LIVE) package can corrupt it. When the package grows past the point where it needs a higher-level hash table, files whose data or hash tables lived in the previously current table copy read back wrong after the package is reopened. Injection should keep every file intact when a Type1 package grows in this way. The fix needs a regression test, built on a Type1 test package.

When Inject grows the package, the code writes the new block count at 0x395, zero-fills the new space, and rebuilds the Descriptor. For Type1 each table has two copies, and the parent's entry says which copy is current. If the growth adds a new top-level table, that table starts as zeros. Its entry for the former top table then points at copy 0, even when the current copy was the second one. Later reads and writes of the old top table hit the stale copy. The fix is to note TopLevel and Descriptor.TopRecord.Index before the rebuild. If the type is Type1 and TopLevel went up, I write the old current index, shifted left 30, into that entry at offset 0x14. I patch only the new entry rather than rebuild the whole tree, because only that one entry names a table that existed before the growth.

For the test, TestPackage.Write gains a type1 flag. It makes a LIVE package with base 0xA000 whose first level 0 copy is filled with junk, so a stale read shows up. Existing callers pass false. The test first grows b.bin so its blocks get chained, then grows a.bin far enough to need a level 1 table. It then reopens the package and checks that all three files extract unchanged.